CPU Flash on SC17 parts doesn't program reliably. The region writes through a different control base than the one the erase step clears, so an erase followed by a program can leave an older image behind. The CPU region should program the flash that erase clears.

The CPU Flash region is built with 0x2D600 as its control base, which the comment ties to CPU_FLASH_CTRL_BASE_ADDRESS. AlgoSc17Erase erases at 0x2D400. Erase and program therefore act on different flash, and a chip that already holds an image keeps stale bits where the new data needs 1s. I could move the erase to 0x2D600 instead, but the CPU control base that erase uses is the one I trust, so I point the region at 0x2D400 and rewrite the comment. The add order stays the same, so CPU stays region 0 and CMDSEQ stays region 1.

Some related problems come up at the same time. Program_Verify queues only a verify step, so it also needs a ProgramAdvanced step. EndWrite and Read never advance their start address, so ranges larger than one host buffer overwrite or re-read the first chunk. The test Cpu constant moves to 0x2D400. Tests should cover three cases: an erase-program over an older image, a CPU image larger than HostRunner.BufferSize, and a Program_Verify that fails after a byte is inverted.